The setter methods on the player settings interface, and on several related state interfaces, take a parameter named `p0`. The name says nothing to implementers or callers reading signatures. Give these parameters a descriptive name, consistently across the interfaces, so the contracts read clearly.

`IPlayerSettings` declares getter and setter pairs for three ints, a `Byte3` and four bools. Every setter's single argument is called `p0`, and it is unclear why. The same pattern appears in `IByte3Holder`, `IIntState`, `IFlagState` and `IStatsPairs`. Nothing about the types or the behaviour is wrong. Only readability suffers, and in tooltips and in named-argument call sites `p0` is noise. I am choosing `value` because it matches the C# property-setter convention, which is what these methods effectively are. I am not converting them to properties: that would change the public shape and every implementer and call site. A rename of interface parameters does not break implementers.

The risk to check is callers using named arguments such as `p0:`. Those would stop compiling, so I need to search for them. Implementing classes may still say `p0`, which compiles but trips analyzer warnings about mismatched parameter names, so I will probably align them too. A build is the real test here, since behaviour is unchanged.